The Modbus event-argument classes (ReadWriteMultiEventArgs, ReadWriteEventArgs, GotMessageEventArgs, ErrorReplyEventArgs, NoReplyEventArgs, FileRecordEventArgs, FileWriteErrorEventArgs, MultiDiscreteEventArgs, SingleDiscreteEventArgs, SlaveIDEventArgs) hold their data in private readonly fields. Nothing can fill them, so an event carries only defaults: no slave address, register values, messages or records. The master and the RTU framing code that raise these events need to create them with real data, and users need to build them too, for example in tests. Each class should be constructible with all of its data, and its properties should return that data.

Each event-args class in this file declares its state as private readonly fields: remoteAddress, regAddress, regValues, theMessage, errorMsg, requestSent, replyReceived, index, messageBody and so on. Public properties read them back. A readonly field can only be assigned in a field initializer or a constructor. As far as I can tell, none of these classes has a constructor that takes the data. So every instance anyone can create reports address zero and null arrays. Until now that has probably not mattered, because nothing in the library raised these events with real data.

That is changing. The new RTU framing class creates a GotMessageEventArgs from the slave address and the message body when a frame arrives with a good CRC16. When the CRC is wrong, it creates one with the whole frame. The new request methods on ModbusMaster will raise register, coil, file-record, error-reply and no-reply events from its listening thread. All of that needs a way to build each args object with its values. The base transport also gets a constructor that takes the logging service and a protected OnGotMessage, so the derived framing class can raise the event.

The simplest fix fits the immutable design the fields already have: one constructor per class that takes every field. I will not make the fields writable or add settable properties. Subscribers get these objects, and the readonly fields show the intent that they cannot change them. An object initializer would need setters and would break that. I am also making the constructors public rather than internal. The library only needs internal access, but the classes themselves are public. Code that handles these events, or tests it, should be able to build the same objects the library raises. The constructor parameters are named from the caller's side: slaveAddress, sent, reply, errorIndex, values. The fields keep their existing names, so no property changes.

I will store arrays and the BitArray by reference, not copy them. The fields already hold references, and copying on every received frame costs something for little gain. It does mean the caller must not reuse a buffer after handing it over. The RTU code already copies the frame into fresh arrays before building the args, so that holds there. Null arrays are passed through unchanged. The no-reply and error paths may probably have an empty or missing reply, and rejecting null here would turn a reporting event into an exception.

Other places still need work alongside this. ModbusMaster's listening thread has to pick the right args type for each function code and for the single-register case. The callers of the file-record and file-write-error events need their indices and record numbers wired through. I should also check for any older code that created these classes with the default constructor or set fields through reflection, since adding a parameterised constructor removes the implicit parameterless one.

A test should build each class with distinct, non-default values and check that every property returns exactly what was passed in. That includes the slave address going to the remote-address property, and the two ushort arguments of FileRecordEventArgs not being swapped. It should also check that an array passed in is the same instance the property returns. For the RTU path, a test should feed a valid frame and check the GotMessage args carry the address and a body without the address and CRC. It should then feed a frame with a corrupted CRC and check that ChecksumError gets the whole frame.